Every IL and On hook event accessor for the menu classes, such as MenuObject, StatsDialog and FinalResultbox, wraps its reflection lookup in an explicit cast to MethodBase before handing it to HookEndpointManager. The cast adds nothing: a constructor or method lookup already yields a MethodBase. It does make already very long lines longer and harder to scan and compare. I'd like these accessors to pass the lookup result directly, consistently across all the hook files. Subscribing and unsubscribing must behave exactly as before, and each IL event must still resolve the same member as its On counterpart.

Right now each add and remove accessor in these IL.Menu events calls HookEndpointManager.Modify or Unmodify with two arguments. The first is the result of typeof(...).GetConstructor or GetMethod, using Public, NonPublic and Instance binding flags and an exact parameter-type array. It is wrapped in (global::System.Reflection.MethodBase). The second is the manipulator. The On.Menu counterparts do the same with Add and Remove. For MenuObject, this pattern repeats for the constructor taking (Menu, MenuObject), for Update and RemoveSprites with empty type arrays, and for GrafUpdate(float), Singal(MenuObject, string), RemoveSubObject(MenuObject) and RecursiveRemoveSelectables(MenuObject).

The cast exists nowhere for a reason I can find. GetConstructor returns ConstructorInfo and GetMethod returns MethodInfo, and both derive from MethodBase. Passing either to a MethodBase parameter is an implicit reference conversion the compiler performs on its own. The cast is pure noise on lines that are already the hardest part of these files to read. It also obscures what differs between two otherwise identical calls, which is the member name and the parameter types.

So I'll drop the cast and pass the lookup expression straight through. I'll keep everything else in each call as it is: the generic hook_* type argument, the binding flags, the name strings and the type arrays. Keeping the lookups identical keeps each IL event resolving the same member as the matching On event, which is what lets Modify and Add coexist on one method. I considered hoisting each lookup into a cached static field shared by add and remove. But that changes when reflection runs and when a failed lookup surfaces, which is a behavioural change this task explicitly avoids. A plain removal of the cast is the smallest edit with no semantic effect.

The edge cases come down to overload resolution and null. If HookEndpointManager.Modify, Unmodify, Add or Remove had an overload taking MethodInfo or ConstructorInfo more specifically, removing the cast would silently switch which overload is chosen. I believe each takes a MethodBase and a Delegate, but I still need to confirm that against the referenced MonoMod version before relying on it. A null lookup result, from a renamed method or a changed signature, behaves the same with or without the cast, since casting null to a reference type is still null. The misspelled Singal stays as is, because the string must match the game's method.

This isn't confined to MenuObject. The same cast appears in the On.Menu MenuObject accessors, in the StatsDialog IL events including ctor and ResetAll_OnPressDone, and in FinalResultbox. There, the block-bodied accessors spread the type array across several lines, and only the call prefix changes. The other hook files that use this pattern need the same treatment so the codebase stays uniform. I'll search for the cast text across the hook sources rather than rely on memory of which files have it. Comments stay as they are, since they describe lookup and removal semantics that don't change.

For verification, the main check is that everything compiles with no new overload-ambiguity errors. A test should subscribe an IL manipulator and an On hook to, say, MenuObject.Update, and confirm both apply to the same method and the manipulator actually runs. It should then unsubscribe with the same delegate instance and confirm the body is rebuilt without the rewrite. One constructor case is worth covering too, with MenuObject's (Menu, MenuObject) constructor, to show the ConstructorInfo path still binds to the same overload.